The read-variable value box on the main form is read-only, so a technician cannot type a value into it directly. Holding Ctrl and Shift while double-clicking the box should make it editable. This hidden unlock needs a UI test so it does not silently break.

The open-loop test already reads a variable with ButtonReadVar and checks that TextBoxReadValue shows "-1234". After that, TextBoxReadValue stays ReadOnly. The new behaviour is that Ctrl + Shift + double click on the box lets it be typed in. The handler for that probably still needs a look on the form side. Going through Ui.Do to flip ReadOnly directly would prove nothing about the gesture, and sending a synthetic double click event from code would skip the modifier-key state the handler likely reads from Control.ModifierKeys. So I drive real input through xdotool.

I take the screen point with PointToScreen at (5, 5) inside the box and do a mousemove there. Then I hold ctrl and shift, click button 1 twice with --repeat 2, and release both keys. I wait on the process so the keys are released before the test goes on. Ui.WaitFor then waits until ReadOnly is false, because the click reaches the form asynchronously. The rest of the test, the g2 reconnect, follows unchanged.